Playing the game the way a player does, starting from the main menu, needs to work end to end. Today several things go wrong or are not checked. The level controller keeps trying to spawn enemy soldiers from its per-frame update. In the outside (third-person) view the gun should fire just as it does inside. A zombie that has already been shot dead should not flinch at further hits. Pausing and resuming should leave the player where he stood and able to shoot again. Levels 3 and 6, picked from the menu, should be playable through to their 20-kill goal and the game-over screen.

Right now `levelControlSC.Update` calls `StartCoroutine(rEnemy())` on every frame while `ranEn` is true. That starts a fresh spawning coroutine each frame instead of running one loop, and the coroutines pile up. The level tests work around it by setting `control.ranEn = false` before counting zombies. One test pins the spawner itself: a soldier and an effect appear every 7.2 seconds of game time and stop when `timeScale` is 0. That test describes behaviour I no longer want in the level. So I am emptying `Update` and dropping that test. I could guard the call with a one-shot flag or move it to `Start`, but the levels are driven by their zombie spawn points and kill goals, not by this soldier generator. Whether anything else still starts `rEnemy` needs a look.

The test scenes also drift from real play. The player's `addHealthAndScoreSC` is bolted on by a test helper, not built with the level. I am moving it into `Scenes.buildLevel`, so the `player()` helper just looks it up on the Shooter. Once the player carries that component, counting `addHealthAndScoreSC` no longer counts only zombies. The level tests should count `LocomotionMaleScript` instead, which probably only the zombies carry. The weapon test that watches a dead enemy vanish should then check that this particular enemy is or is not among the live ones, not that the list is single or empty.

The outside view has a structural problem. The gun is built as a child of the inside camera. In outside mode `InCam` is inactive, so the gun's object is inactive too and cannot fire. Parenting the gun to the player keeps it alive in both views. In `bullethol.shoot`, a non-head hit on a zombie calls `hitAn()` even after `addSubHealth` has taken it to zero. The dead zombie then plays its hit over its death. Adding `target.currHealth > 0` to that condition keeps the death state in place.

To test real play I want a way to open the main menu, call menu picks such as `selLev3`, `selLev6`, `modeOut` or `selLev7`, start the level and get its controller back. For levels 3 and 6 I hold the fire button and wait up to 3000 frames for `gameOverUI`. The kill count should end in 20 to 21, because a last bullet can land as the goal is reached. For level 6, its `displayKillNumber` should have shown " 20/20" at some point along the way. Level 3 has no `Level6ChallangeSC`, so that check passes there by default.

For the pause menu, I record the Shooter's position after a frame of level 7, call `pauseMenu`, run a second, then call `resumeGame` and step one more frame. The position must be unchanged. Pressing fire for three seconds must then raise `enKillSolderNum` above zero. The outside-view test, now entered through the menu, should fire 15 or 16 shots in three seconds. The ammo label should go from "200/0" to something starting with "18", and at least one kill should land.

Further tests follow from these changes. A zombie placed in front of the player and shot until dead should take 7 or 8 shots in 1.4 seconds and give exactly one kill. Its `Animator` state should stay "dead". The following-enemy test now reads the health label instead of `currHealth`. It should show "100", then "98" within 499 frames. After the walker's `zombiHealthDown` is set to -300, the game-over screen should appear.